A module running in the DTM's container can send its own Modbus requests through the SDK manager's communication object. Multiple-register and multiple-coil writes go out, but a single-coil write, a single-register write and a mask write send nothing. The request's status is also never updated, so a module waiting on it never gets an answer. These three writes should reach the DTM's communication module like the other writes, with their command, register range and value, and the module should see a completed status. A test should cover this so it cannot silently break again.

In the SDK manager's asynchronous transaction path, the Modbus command is switched on. FORCE_SINGLE_COIL, PRESET_SINGLE_REGISTER and MASK_WRITE_4X_REGISTER have their own case that only breaks. The comment there says it plainly: no transaction is built, nothing is sent, and the status is left unchanged. So a module issuing any of these three writes sends nothing, and it waits on an ISDKAsyncStatus that never moves. PRESET_MULTIPLE_REGISTERS, FORCE_MULTIPLE_COILS and READ_WRITE_MULTIPLE_REGISTERS fall through to the default branch, which passes the command, the register range and the payload on to the communication module.

The cause is simply that the three single writes are routed to a dead end. I could give each one its own case that builds a dedicated transaction, as the read cases above do with their CommServerContextInfo. But the default branch already does what a write needs: command, start, quantity and payload. So I will drop the empty case and add the three commands to the group of multiple writes that falls into default. I will also reword that comment so it speaks of writes in general. That keeps one code path for every write, and later fixes to it cover all of them.

The payload is the edge case that matters. The comment on that branch says RequestData must be a ushort array, otherwise the cast throws into the outer catch. That holds for single writes too, so a module has to hand over even a single coil or register value as a one-element ushort array. For a mask write it is probably worth checking later whether one value is enough for what the device expects. For now the requirement is only that the request is sent with its command and range intact. I also need to confirm that the enumSDKModBusCommandType values COMMAND_WRITECOIL, COMMAND_WRITESINGLEREGISTER and COMMAND_MASKWRITEREGISTER map to the three MODBUS_COMMAND values. The mask write at least must come out as MASK_WRITE_4X_REGISTER.

The existing BaseControlTests fixture has to change a little to test this. It currently passes a plain CWBaseComm to InitializeComponents and keeps the FENNORIXManager in a local variable. I will add a small CWBaseComm subclass that overrides SendTransaction, records each BaseTransactionInfo and returns true. I will also keep both the comm and the manager as fields, so a test can call CreateCommunicationObject on the manager that was already started with the container. The module's side needs a test double that implements both ISDKMODBUSProtocol and ISDKAsyncStatus. It returns a fixed register start of 40, a quantity of 1, and a ushort array holding one value, and it exposes the status it receives.

The test should drive all three command types through AsynchronousTransaction on the same communication object. After each call, it should assert that the status is ASYNCRESULT_DATAOK. That is probably what a successful send reports, since the recording comm accepts each request. It must also assert exactly three sent transactions, so none is dropped or duplicated. For the last one, which is the mask write, it should check that the ModBusTransactionInfo carries MODBUS_COMMAND.MASK_WRITE_4X_REGISTER and RegisterStart 40. That confirms both the command mapping and that the register range survives the generic path.

The class summary should also say that these tests now cover the manager's communication object, through which a module sends its own requests, and not only the edit controls. The existing edit and read-only tests must keep passing with the recording comm in place of the plain one.